In the plan add form, if I shorten the plan name so it is shorter than the selected account's name and then pick a category, the form breaks instead of updating the name. Wanted: the category in parentheses is appended to the end of the shortened name, e.g. "房租" becomes "房租(其它支出)".

When the category changes and no category fragment has been placed yet (_oldCateName is empty), the handler inserts "(name)" into txtName.Text at index _oldAccName.Length. This assumes the text still begins with the account name. If the user has edited the name down to something shorter than that account name, for instance "房租" against an account "工资卡", the index runs past the end of the string and String.Insert throws. The simplest fix is to clamp the position with Math.Min against the current text length, so a short name gets the fragment appended. I keep the existing behaviour when the text is long enough, and I leave the Replace path for an existing fragment alone.

A form test should select an account, set txtName to a shorter text, pick a category, and assert that the result is "房租(其它支出)" with no exception. I also update the comment to describe the end-of-text case.